The ASN.1 encoding code across the SecureBlackbox-style libraries writes raw numeric tag values such as 48, 2, 49, 6 and 4 when building or checking sequences, integers, sets and object identifiers. This is hard to read and easy to get wrong. The tag values should be expressed by their meaning so the key and RDN encoders are self-describing and consistent.

In this file the code builds an RSA-style structure from a modulus and an exponent. It creates a constrained tag with TagId 48, which is a SEQUENCE. It then adds two simple fields with TagId 2, which is INTEGER. When the leading byte is at or above 0x80 it pads the content so the integer stays positive. The literals work, but nothing says what they mean, and the same numbers are scattered through the DSA, RDN and ASN.1 tree code. I want the named constants SBASN1Tree.__Global.SB_ASN1_SEQUENCE and SB_ASN1_INTEGER here, the same ones the other encoders are switching to.

The values don't change, so the output bytes and the padding logic stay exactly as they are. This is a readability change, not a behavioural one. I should still check that those constants really equal 48 and 2 and are reachable from this file. A test should encode a known modulus and exponent, including one whose first byte is 0x80 or higher, and compare the result byte-for-byte with the current output.